The AI code no longer builds against the current engine and protocol libraries. Those libraries have renamed several things: the "no run in progress" run state, the "no restriction" card type, and the parameters of the card strategy hints constructor. The AI still uses the old names, and it imports a namespace that is no longer needed. I want the AI to compile cleanly against the current API and behave exactly as it does today. This matters because nothing downstream (run prediction, Monte Carlo search, card-naming decisions) can be built or tested until it compiles.

Right now this AI class checks whether a run is in progress by comparing `GetRunState()` against `RunState.NotActive`. It does that in many places: deciding whether to look for a mid-run response, guarding `CalculateRun` with an exception when no run is active, the MCTS termination callback, the jack-out utility branch, the pass loop that drains payment and out-of-run windows, and the post-action checks in run prediction. The engine now calls this value `RunState.None`. A sibling AI file uses yet another old spelling, `TimingEngine.RunState.NotRunning`. So the same concept goes by three names across the project, and every one of them has to become `RunState.None`. The meaning has to stay identical: "no run active". I'll confirm from the enum's definition that nothing else was folded into `None`.

`SelectCardNameRequest` handling has the same kind of problem. The AI treats `CardType.Unknown` as "no type restriction", and the protocol now spells that `CardType.None`. I'll update the filter here and in the other AI files that build legal card-name lists. I'll also fix the comment that documents the sentinel, so it doesn't keep naming a value that no longer exists.

The `CardStrategyHints` construction uses named arguments `ai`, `akStream` and `progressFunc`. The constructor parameters are now `strategy`, `knowledgeStream` and `onAiProgress`, so the call has to use those names. I'm keeping named arguments there rather than switching to positional ones. That call passes several values of related types, and the names guard against a silent reorder.

The `MonteCarloSearchTree` call is different. It mixes named arguments (`cardDatabase`, `cardStrategyHints`, `initialNumSimulations`, `maxIterations`) with trailing positional lambdas. That mix only compiles if the names match the real parameters and sit in their declared positions. Going fully positional for the four leading arguments avoids depending on parameter names that have probably shifted too. The order stays database, hints, 400, 100. I'll check the constructor signature to make sure those two integers are still in that order, because positional literals lose the self-documentation.

Other small fixes are needed elsewhere. `using Netrunner.Cards` is no longer needed here, and other AI files carry stale imports as well, so those go too. One file compares credit sources against `CreditSourceType.BaseCredits`, which is now `Pool`. The cached-run fallback getters pick up a default `fallback = 0`. A couple of locals get renamed where they probably shadow or collide with other names, such as `node` becoming `rootNode`, and `currentState` becoming `topState`. None of these should change behaviour. `GetCachedRunnerCreditChangeOrFallback` doesn't get a default here; I'll leave it alone unless a caller needs one. Files not yet touched may still reference the old enum spellings, so a full project build is the real check.

For tests, the first requirement is that the whole AI assembly compiles. Beyond that, a few behaviours should be pinned down:
- `CalculateRun` still throws when the session's run state is `RunState.None`.
- Run prediction still reaches `CalculateRun` when an action actually starts a run.
- It still throws the "Unsupported run-predict action" error when clicks remain and no run starts.
- A `SelectCardNameRequest` with `CardType.None` still offers any supported card title, minus the prohibited ones.
- A request with a specific type is still restricted to that type.